Across the device wrapper code, several methods store a value in a local variable that is used only once, or is assigned and then overwritten, before the value is returned or passed on. The system info formatter and the person deletion call are two examples. This noise makes the interop-heavy code harder to read and review. The code should be tidied without changing behaviour.

The system info method builds its string with String.Format into csInfo and then returns csInfo. The person deletion method sets a local ptData to IntPtr.Zero only to pass it to NetClient.Net_DeletePersonInfo. Neither local adds meaning. The existing comment already says a null data pointer is passed, so I can return the Format result directly and pass IntPtr.Zero inline. The same pattern shows up elsewhere, and I'm tidying it in the same pass. Examples are locals that are new-constructed and then immediately overwritten by Marshal.PtrToStructure, file_name temporaries, and a bool result assigned just before a return inside try/finally.

These are purely local rewrites with no semantic effect. The format string and its arguments stay the same, including the Trim('\0') on szLanguages only. Returning inside try still runs finally, as the comment notes. No new test is needed. Existing behaviour tests should still pass: the formatted info text stays identical, and deletion still sends a null data pointer.